The sort-option enum shared by the hero list screens now uses different names for its defence, constellation and rarity entries. The constellation list panel still refers to the old names, so it no longer builds against that enum. The panel needs to follow the current enum so that each sort button is still wired to its sort: health, magic defence, physical defence, attack, fight power, level, constellation, grade and rarity. The filter highlight must still cover every option up to and including rarity. The panel should behave exactly as it does now.

This panel drives all of its sort behaviour from `eFILTER_SORT_OPTION`. In `BindEvent` setup it casts each enum member to an int and uses that as an index into `_btnSortFilter`. Each button is then bound to a small handler such as `_onSortFilter_DiffenseMagic` or `_onSortFilter_Rarity`. Each handler calls `_onSort` with the current `_eSortWay` and the matching option. `_onSort` is a chain of else-ifs that picks a `MelreLix.SortUtility` comparer for `_TotalDataList`. Constellation maps to `SortByHeroInfoPotential`, rarity to `SortByHeroInfoRarity`, and the two defence options to `SortByHeroInfoMagicDef` and `SortByHeroInfoDefence`. `ChangeFilterValue` loops `iIndex` from 0 while `iIndex <= (int)HERO_RARITY` to set each button's selected state.

The break comes from the enum itself. Its entries for magic defence, physical defence, constellation level and rarity have been renamed, and this file still uses `DEFENCE_MAGIC`, `DEFENCE_PHYSICAL`, `HERO_CONSTELLATION_LEVEL` and `HERO_RARITY`. The new spellings (`DIFFENSE_MAGIC`, `DIFFENSE_PHYSICAL`, `CONSTELLATION`, `RARITY`) match the handler names this file already had, such as `_onSortFilter_DiffenseMagic` and `_onSortFilter_Constellation`. So the job is a straight rename of every reference here. No logic changes: the comparer chosen for each option stays the same, and so does each handler-to-button pairing.

I could instead put the old names back into the enum as aliases with the same values. That would let this file compile untouched. But it leaves two names for one value, so the if-chain and any switch over the enum become ambiguous to read. It also makes the enum's last member less obvious, and `ChangeFilterValue` depends on knowing that member. Updating the call sites to the single current name is cleaner.

The edge case I care about is the loop bound in `ChangeFilterValue`. It assumes rarity is the highest value in the enum and that the options from 0 to rarity line up with the entries in `_btnSortFilter`. A rename alone keeps that true. If the enum edit also reordered or inserted members, however, the button indices would shift and the highlight loop could miss or overrun an entry. I still need to look at the enum definition and confirm that rarity is still last and that the order matches the button array as laid out in the scene or prefab. The same applies to the cast indices used in the `BindEvent` block.

Other screens that use `eFILTER_SORT_OPTION` probably reference the same old names and need the same rename. I'll search the project for each old identifier rather than rely on the compiler catching only the first failure. Any serialized data that stores the option as an int is unaffected by a pure rename, but anything that stores it by name, such as string parsing or saved preferences, would need a look.

To verify, the project must compile. Then in the constellation list each of the nine sort buttons should sort by its own comparer in both sort directions, and physical and magic defence must not be swapped. `ChangeFilterValue` should mark only the chosen button as selected. Choosing rarity is the important case, because it sits at the loop's upper bound. A small test that calls `ChangeFilterValue` with each option and checks which button is selected would pin this down.